On full-keyboard terminals, pressing a key on an area button in the open-table screens can fire its handling several times, because each time the button gains focus another key handler is stacked on it. Each key press should be handled exactly once, however often the area is refocused.

Today Rad_Loc_GotFocus, when Public.isFullKeyboard is set, casts the sender to a RadioButton, checks it, and subscribes Rad_Loc_PreviewKeyDown to its PreviewKeyDown event. Nothing ever removes that subscription, so every focus adds another copy. A single Return or Right press then runs the handler once per earlier focus, which can skip ahead or repeat the action. The doc comment even admits that the handler can run several times.

I could subscribe once when the buttons are created. But the buttons are probably built elsewhere, and the same focus pattern repeats across several sibling screens. So the smallest uniform fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a harmless no-op, so the first focus still works. The delegate equality holds whether the `new KeyEventHandler(...)` form or the method group is used. I'll update the summary comment too. A test should focus a button repeatedly and then assert that one key press invokes the handler once.